The citation XML export code casts already-typed nodes to XmlNode before appending them. The casts do nothing but add noise and draw analyzer warnings. Clean them up so the code reads plainly, and keep the XML output exactly as it is today.

When the code builds the citation XML, it creates citationActual with CreateElement and textTxtNode with CreateTextNode, then passes each to AppendChild with an explicit (XmlNode) cast. XmlElement and XmlText both derive from XmlNode, so the implicit reference conversion already covers it. The casts change nothing at runtime; they are redundant casts of the kind analyzers flag. Other AppendChild calls in the same block, such as formatted.AppendChild(formattedTxtNode) and citationActual.AppendChild(text), already go without a cast, so dropping these two makes the block consistent.

No behaviour changes. The element names, the id attribute from cit.m_cit.ID, and the conditional text child stay as they are, and overload resolution picks the same AppendChild either way. The same cleanup probably applies elsewhere in the project, so other files likely need a similar pass. No new test is required. Any existing test that compares the exported citation XML should still pass unchanged, and that is the thing to confirm.